Switching languages corrupts several saved strings. After any language is applied, the "LANG0" label no longer holds "Play" (or "Jugar" in Spanish). The English dialogue for key 4_7_1_6 shows the next line's text, and 4_7_1_8 is never saved at all. In Spanish, the line for key 4_8_1_5 comes out blank. Every label and dialogue key should hold its own correct text in each language, so players don't see wrong or missing lines in menus and cutscenes.

Start allocates every lookup array with the Inspector value IndexSize, which has to be at least 77 because dialogue slots go up to 76. UN_KEY_COMMONLANG gets the same length, but only slots 0 through 56 are given label numbers. The label loops then run over UN_KEY_COMMONLANG.Length and write PlayerPrefs "LANG" + UN_KEY_COMMONLANG[i] from USA[i]. Every slot past 56 still has the default map value 0, so each one writes to "LANG0". The real "Play" label is written first and then overwritten, and whatever the last trailing slot holds is what stays. That explains the LANG0 problem.

I could guard the loop with a bound of 57, or skip slots whose map value is 0. The skip is wrong because slot 0 legitimately maps to 0. A hard loop bound would leave the array's length saying something untrue. So I'll allocate UN_KEY_COMMONLANG with exactly 57 entries. The loops already take their bound from its Length, which means they stop at the last real label and never touch an empty slot. IndexSize still sizes everything else, so the minimum of 77 is unchanged, and I'll update the summary and the nearby comments so they describe UN_KEY_COMMONLANG as the one exception.

One side effect needs a look. The same loop sets UpdateLanguageComplete[i] = true, so after this only the first 57 flags get set there instead of all IndexSize of them. I have to check whether anything reads UpdateLanguageComplete beyond index 56, and whether another loop fills those flags. I also need to confirm that the other languages' label loops index their own arrays by the same i. Those arrays are IndexSize long, so reading the first 57 is fine.

The second bug is in the key table. UN_KEY[48] and UN_KEY[49] are both "4_7_1_6", and UN_KEY[50] is "4_7_1_7". Because of that, slot 49's text overwrites "Dialog4_7_1_6", slot 50 lands on 4_7_1_7, and 4_7_1_8 is never written. The neighbouring entries go 4_7_1_4, 4_7_1_5, 4_7_1_6 and then 4_7_2_1, so the sequence plainly should continue 4_7_1_7 and 4_7_1_8. I'll shift 49 and 50 accordingly. The dialogue arrays are indexed in step with UN_KEY, so no text has to move.

The third bug is that Spanish_Dialogs skips index 56: the assignments jump from 55 to 57. Slot 56 therefore stays null, and its key, 4_8_1_5 counting on from UN_KEY[52] = "4_8_1_1", saves an empty value. I'll fill in the missing Spanish line between Nick's reply to Isabelle and his "Quien quiera que seas…". The Spanish comment currently notes that unassigned slots stay null, and that note should go once the gap is closed.

Tests should pin down the specific outcomes. After applying English, "LANG0" should read "Play", and after switching to Spanish it should read "Jugar". For i from 6 to 8, "Dialog4_7_1_" + i should equal USA_Dialogs[42 + i], which shows that each of the three keys gets its own line and none overwrites another. After switching to Spanish, "Dialog4_8_1_5" should be non-empty. The existing checks on LANG2, LANG3 and Dialog2_1 should keep passing, to show that the resized array didn't shift any label.